A roof crease cannot yet report which roof surfaces of a given layer belong to it, for example the bottom faces of the cladding. Callers need those surfaces per crease, and also for a whole roof section, so that they can build geometry in crease coordinates. With no roof, the answer should simply be empty.

Right now a crease offers the static GetCreaseDataRef, which maps a roof polygon back to the crease whose engine crease made it. Going the other way, from a crease to its polygons for one layer, is missing. Each caller would otherwise have to walk the roof's polygons itself. I'll add an instance method that takes a GarmeZoStyle layer, asks ParentRoof.GetRoofPolygons(layer) for its polygons and keeps each polygon whose GetCreaseDataRef is this crease. Doing it by reverse lookup puts the ownership test in one place, instead of a second mapping that could drift from it. When there is no parent roof or the layer is null, it returns an empty Poly3List rather than null, so callers can loop over the result without a check.

The helper in the other file walks each RoofCrease of a section and calls the per-crease overload, which probably relies on this method. I still need to check that it copies the polygons before transforming them. A test should pin down three things: only this crease's surfaces come back, the result is empty with no roof, and it is empty with a null layer.